The tile size of 50 pixels is written as a bare number all through the game: object and player collision, the level editor's mouse-to-tile maths and placement, bomb blasts and shot hits. Changing the grid size, or just reading the code, means hunting for every 50 and guessing which ones mean "tile" and which mean something else, like a sprite's height. I want the tile size defined in one place and used everywhere it means the grid. Game behaviour must not change at the current size.

In this object's tile collision, the cell is found by dividing Pos by 50. The 3x3 scan builds each tile rectangle from i * 50 and j * 50 with a 50 by 50 size. The snap positions are j * 50 - 50 when falling, j * 50 + 50 when rising, and i * 50 + 52 or i * 50 - 45 sideways. Not every 50 here means the same thing. The object's own boxes are 45 by 50. The comment on the falling snap says the object is 50 tall, so that "- 50" is the object's height. The "+ 50" on the rising snap is the tile's height, because it puts the object under the tile's bottom edge.

So I can't just replace every 50. I'll use TileClass.TileSize, next to HorTiles and VerTiles, for the cell division, the tile rectangle and the tile-height term in the rising snap. I'll leave the object's 45 by 50 box, the falling "- 50", the 45 and the 52 alone. Why the offset is 52 rather than 50 is unclear, so I keep it as it is. I'll also check that TileSize is a compile-time integer in TileClass, so the Rectangle constructors and integer maths still work.

The same sorting applies in the other places. In the player collision, the 46-pixel hazard rectangle and the +2 inset stay, and so do the -40 and +51 snaps. In the editor, the 45 by 50 hit boxes and the 1.6 grid fudge stay. The bomb and shot code use 50 only as the tile size. Some comments still say "50" and will need a look. A test should confirm that nothing changes at the current size: a falling object lands at j * 50 - 50, a rising one stops at j * 50 + 50, and the sideways snaps land at i * 50 + 52 and i * 50 - 45.